Two things the driver reports are wrong against the board. First, module temperatures below zero come back as large positive numbers instead of negative degrees, because the raw register is a signed value in hundredths. Second, the discharge-coil read and set go to the wrong holding register. Module 0 lands on holding 0, which is the loop period, so setting a discharge bit can corrupt the period. Each module's bits should come from and go to that module's own register, and temperatures should keep their sign.

Today the temperature conversion takes each raw ushort from tempReadings, converts it straight to double and divides by 100. That is fine for 2534 → 25.34, but a reading such as 0xFE0C, which the board uses for −5.00, becomes 650.36. The register is a signed 16-bit value, so the fix is to reinterpret it as short before scaling. I am reinterpreting the bits rather than subtracting 65536 by hand, because the cast says exactly what the register is. The comment should state the signed encoding with that example.

The discharge bits are addressed as holding register moduleNbr in ReadDischargeCoils and in both the read and the write inside SetDischargeCoil. Holding 0 is the loop period, so module 0's bits actually sit in holding 1, and every module is off by one. Writing module 0 through the current code does a read-modify-write on the period register. I shift all three call sites to 1 + moduleNbr together, cast back to ushort, so the read and the write-back in SetDischargeCoil can't disagree. The doc comment has to describe the new layout. The non-atomic read-modify-write stays as it is; that comment remains accurate.

Tests should pin down the following. A module's temperatures include a negative value: 0xFE0C reads as −5.00, and 2534 still reads as 25.34. For the coils, holding 1 starts with bit 2 set. Setting cell 0 of module 0 gives 0x0005. Clearing cell 2 then leaves 0x0001, and holding 0 stays at its 1000 value after each step. ReadDischargeCoils(0) should report cells 0 and 2. A cell of 16 should still throw out-of-range.